The online versus test stops after the first round, where the marines only deploy and the genestealers only place blips. Real play (moving, shooting, turning, leaving a lurk zone) is never replayed across the network. A versus game's end also falls short. The ending player gets a bare "game is over" state instead of the proper mission end screen with the squad's XP and the debriefing. Both players should see a real Mission completed screen, showing Victory or Defeated, and nothing should throw along the way. The test should play a second round of real actions both ways and check this ending.

Today `MatchMissionTurnsBothWaysAndInGameChat` covers only the first round. The marines' player confirms deployment, the genestealers' player places one blip per lurk zone, and each replays the other's turn. Then comes chat and the friend request. After that the marines' player quits with the opponent offline and forces the win. The end assertions only expect "Finished, turn 2", "mission over: Faction1 won", "label networkStatusLabel: The game is over" and a Continue button. Nothing checks that the mission end screen is actually filled in, and no action that moves a unit or rolls an attack ever crosses the wire.

The thin ending comes from `GameManager`. Both `ObjectivesList.Instance.Reinit()` and `SHModel.Instance.ApplyMissionEndStats(victory)` run only inside the `CombatTypes.Single` branch, so a multiplayer game ends without its units' XP and kills. I want both calls moved ahead of that branch, so every mission end computes its stats after the objectives are read again. Campaign completion and the tutorial follow-up stay single-player only. I don't want a second copy of the calls in a multiplayer branch. That copy could drift, and the end screen reads the same data either way.

Moving that call has a consequence. `ApplyMissionEndStats` also writes the squad's characters back into the world model's units. A versus squad belongs to the match, not to the player's campaign, so inside the model I return early for `CombatTypes.Multiplayer` before that write-back. The debriefing panel also has left and right personal banner slots, three a side, and a versus game shows the middle ones. The scene builder doesn't assign them yet, so the panel would probably fail once it is reached online. Wiring them there is part of the same work.

The second round is the fiddly part, because facings come from unseeded rolls. After deploying, I read the sergeant's facing from a `show`. If it does not face East toward the door, I turn it. Because its own button waits while it turns, I reselect it through another marine first. The attack target can need a second click while the camera still pans to it. So I check for the attack event and click tile 26 again if it is missing. The marine that turns in place gets a tile chosen from its current facing, so the turn is always real. On the genestealer side the steps are: place both blips, use the exit-lurk button, confirm the entry, move to tile 38, and end the turn.

The other player has to wait for the server, and a fixed sleep would be flaky. I'll add a polling helper on `Player`. It sends "wait 2" and a `show` repeatedly, 25 times at most. Each round is marked by a distinct wait built from a mark and a two-digit count, and it returns the output from the start once the text appears. Quitting now goes through `StrategicViewButton` before Escape, so the quit path is exercised from that view.

The test should pin down several things. It should check the turn numbers 3 and 4. It should check the replayed `AttackEvent`, `TurnUnitEvent`, `PoseUnitEvent` and `MoveOKEvent` views on the receiving side. It should check the units' final tiles and facings. It should check "Finished, turn 4" at the end. On the winner's screen it should find "label titleLabel: Mission completed", the `xpBar` slider and "Victory". On the restarted loser's screen it should find "Defeated". Finally, no "Exception" should appear in the output of either player or of the restarted one.